In PageText, the per-language block that sets up a voice clip checks the same clip reference three separate times in a row: once for AverageLetterVoiceDuration, once for CurrentClipLength and once for bTextWithClipAssigned. The same pattern repeats for Spanish, Catalan, French, Italian, English and German. It is noisy, easy to break when someone edits one condition and forgets the others, and it hides the fact that all three values belong together. The wanted result is that each language case tests its clip once and sets all three values together, with behaviour unchanged. The same cleanup is being done in other scripts.

Right now each language case in the switch on language runs three consecutive ifs on the same clip field, for example SpanishVoiceClip. Each if sets one value. The first divides the clip length by text[(int)language].Length to get AverageLetterVoiceDuration. The second sets CurrentClipLength to the clip length. The third sets bTextWithClipAssigned to true. The condition is the same each time, and nothing between the checks changes the clip reference, so the three guards always agree. The split is pure duplication.

I will fold each trio into one guarded block, in the same order, for all six languages. That keeps the behaviour identical. If the clip is missing, none of the three values is touched, which is what happens today. If it is present, all three are set. I'm not pulling the clips into a lookup indexed by language, although the six near-identical cases invite it. That would change structure well beyond this cleanup and would need the clip fields and the language enum checked for a matching order. For now I keep the cases explicit.

The division by text length stays inside the guard and still runs first. If the text for a language is empty, it behaves exactly as before, and I am not changing that here. The related scripts get the same treatment: the rigidbody checks in PageAsset, Slide3_Dragon and DragDrop, and the StarsFallingFX particle Stop/Clear in another script. Each one merges repeated guards on an unchanged condition into one block. A test should set up a PageText with and without a clip for a given language. It should check that AverageLetterVoiceDuration, CurrentClipLength and bTextWithClipAssigned match the values the current code produces in both cases, including that they stay at their prior values when no clip is assigned.